Saving a set of objects only works through an IObjectList, so results from a LINQ query or a plain typed collection first have to be copied into one. Callers also have no way to throw away what the cache holds for stored objects and have them read again from storage. Saving should accept any sequence of Eco objects, and there should be a way to drop cached values of stored objects.

The service interface offers UpdateDatabaseWithList(IObjectList) and a discard of unsaved changes, both tied to IObjectList. With the new LINQ layer, EcoQuery<T> hands back an IEnumerable<T> of typed objects, so callers would have to build an IObjectList just to save or reload them. I'll add a generic UpdateDatabaseWithList<T>(IEnumerable<T>) constrained to IEcoObject. In the implementation the IObjectList overload then just forwards to it, which avoids a second copy of the locator loop. Each element goes through AsIObject. Nulls and null instances are skipped, as they were before, and a missing persistence handler still throws.

I'll also add Unload<T>. For each object whose id is storable, it marks every persistent, non-derived member Invalid, then marks the object itself Invalid. The next read fetches from storage again and any unsaved edits are lost. New objects are skipped. Tests should check that Unload skips new objects, that a reload returns the stored values, and that a null sequence throws ArgumentNullException.